The total page count for this section is wrong, so page numbering and "page X of Y" totals in the generated PDF don't match what is actually rendered. Today the section contributes pages only when blank pages are enabled and the section also has data. A section with real content is skipped whenever blank pages are turned off, and a blank section is skipped even when blank pages are requested. Appendices with an empty list of entries also count as zero pages, although a blank appendix page should be counted. The count should match the rendered output in every case.

CountPages increments Params.TotalPages only when Params.BlankPages && !IsBlankSection() holds. That condition is backwards. The section should be counted when it has content, or when the user asked for blank sections to be printed anyway. With the current check, a filled-in section is dropped as soon as BlankPages is false, which is the usual case. A blank section is also dropped when BlankPages is true. The fix is to change the condition to an OR, Params.BlankPages || !IsBlankSection(). The existing comment describes the current AND rather than this intent: pages should be added unless the section is blank and blank pages are off.

The second problem is in the appendix branches. They check the СумВосУпл and СумВычИн chains only for null. An array that exists but has no entries falls into the counting branch. Appendix 1 then adds Count(), which is 0. Appendix 2 adds Math.Ceiling(0.0 / 23), which is also 0. So an empty array contributes nothing, while a null chain contributes one blank page. The renderer probably produces a blank appendix page in both cases, so empty should behave like null. Adding an Any() check to each guard is the smallest fix and sends empty arrays to the existing else branch that adds one page. Count() is already called on these sequences, so System.Linq is most likely already imported, but I'll confirm Any() resolves. I'll also check that the renderer really does emit a blank page for an empty array, so the count matches it.

Tests should cover all four combinations of BlankPages and IsBlankSection and confirm that only the blank-section-with-BlankPages-off case leaves TotalPages unchanged. They should also check that null and empty arrays each add exactly one page per appendix. For appendix 2, 23 entries should give one page, 24 should give two, and 47 should give three.